The token names the CSS parser matches against are confusing and inconsistent. "BLACEOPEN" is a misspelling of brace. "BRACEOPEN" is actually the square bracket. Several names, such as eSIGN, eASTERIX, eDO_Radius and eDO_Dollor, do not say what the token is. The end marker is called eEnd here but has a different name in the HTML parser.

I want the CSS parser to use the same clear, shared token vocabulary as the rest of the project's tokenizers. Parsing behaviour and output must stay exactly the same. The point is that anyone reading or extending the parser can tell at a glance which character or token each check refers to.

Today ParseOfCssClass walks the token stream through Match calls on StringTokenizerOfCssClass.TokenDef. Entry loops until eEnd. RuleSet checks at-rules, the "@media:print" form, and selectors starting with a string token, a sign or a colon. Block and Declaration read up to the closing brace. Selector groups nodes by combinators. Any accumulates values and recurses into parentheses and square brackets, throwing "(が閉じられていません。" or "[が閉じられていません。" when it reaches the end first. The logic is fine. The vocabulary is the problem. eBLACEOPEN and eBLACECLOSE are the curly braces. eBRACEOPEN and eBRACECLOSE are the square brackets. Names like eDO_Radius, eDO_Dollor and eCOMMENTEND carry no obvious meaning for what is matched.

The tokenizer's enum is being renamed to a shared scheme: eEOF, eIDENT, eATKEYWORD, eBRACE_L and eBRACE_R, eBRACKET_L and eBRACKET_R, ePAREN_L and ePAREN_R, eGT, ePLUS, eTILDE, eSPACE, eCRLF, eSTRING and eEXCLUSION_STRING. The HTML parser is moving to the same style at the same time (eEOF, eIDENT, eSTRING, eSPACE, eSLASH, eEQUAL). That means the CSS parser no longer compiles against the old members, and every reference has to move. The mapping I follow is what the tokenizer now emits for each kind:
- eEnd becomes eEOF and eStringToken becomes eIDENT.
- eAtRuleToken becomes eATKEYWORD and eSIGN becomes eTILDE.
- eASTERIX becomes ePLUS and eGreaterThan becomes eGT.
- eDO_Radius becomes eSPACE and eDO_Dollor becomes eCRLF.
- eCOMMENTEND becomes eEXCLUSION_STRING.
- eSQ folds into eSTRING, probably because single- and double-quoted strings are now one token kind.

I still need to check these pairings against the tokenizer source itself rather than trust the old names.

I could keep the old names as enum aliases so nothing downstream breaks. I prefer a clean rename. The compiler then flags every stale use, and the misleading names such as the misspelled BLACE and the bracket-called-brace don't survive as a second way to say the same thing. Comparing on mToken.Str instead of token kinds would dodge the enum entirely. It would scatter literal characters through the parser, though, and lose the distinction the tokenizer already makes.

The edge to watch is that behaviour must not shift. Each old member has to map to exactly one new member, and the boolean structure of every condition must stay as it is. In Any the quoted-string case now reads Match(eSTRING) twice, because eSQ and eSTRING collapse into one. That is harmless but redundant, and I'll probably tidy it once I confirm the tokenizer no longer has a separate single-quote kind. CheckSign and the combinator branch in Selector must stay in step: one still includes ePAREN_L and the other does not, exactly as before. The fallback in Any must still throw the empty-message exception for anything unrecognised other than eEOF, so Selector and _Value keep substituting their own messages. The comments that still say "eEnd" should be brought in line afterwards so they match the code.

Beyond this file, the HTML parser and any other caller of either tokenizer's TokenDef need the same treatment. The SQL helper code is moving its enumDataType members to names like T_STRING in the same sweep. A project-wide build will surface anything I miss.

A test should parse a stylesheet that exercises every branch and check that the returned string and the data tree match what the parser produced before the rename. The stylesheet should cover:
- a plain rule set;
- "@media:print" with a nested block;
- an at-rule ending in ";";
- selectors with ":", "[attr]", ">", "+", "~" and commas;
- values with nested parentheses and brackets;
- comments.

A separate case should feed an unclosed "(" and an unclosed "[" and confirm the same error messages still come back.